The pick-jobs dialog inflates its layout and finds its list view through hard-coded numeric resource IDs. These numbers silently break whenever the resource table is regenerated. The dialog should refer to its layout and list view by their named resource constants, so it keeps working across resource changes.

In the dialog's creation path, the view is inflated with the literal 2130968600. The ListView is then looked up with 2131493014. Those integers are whatever the build assigned at some point. Adding, removing or renaming any layout or id can shift them. When that happens, Inflate would load the wrong layout, or FindViewById would return null, and the next line setting _listView.Adapter would throw. The fix is to use Resource.Layout.Dialog_PickJobs and Resource.Id.PickJobsListView, which the compiler keeps in sync with the XML.

The surrounding order stays as it is. Initialize must still run before the adapter is built, and the existing comment about _listAdapter being null still holds. The same literal-ID problem exists in the PickJobsListAdapter row inflation and in the location notification icons and actions, so those move to named Resource constants at the same time. A test should open the dialog and assert that _listView is non-null and bound to the adapter with the expected jobs.